Traffic cars that stop for another car or after bumping the player resume driving after a delay once the blocker leaves. If the blocker comes back before that delay runs out, the traffic car still drives off into it. A fresh block should cancel any pending resume, and the delay should restart only from the latest exit.

Today an enter event in TrafficMove or TrafficCollision brakes the car and disables its wheels, but it does nothing about a resume that an earlier exit has already scheduled. An exit probably starts the GoFurther coroutine, which waits and then restarts the car. A car that is blocked again inside that window is restarted anyway. The fix is to call StopCoroutine("GoFurther") at the top of the enter handling in both scripts. I still need to confirm that the coroutine is started by its string name, because stopping it by name only works in that case. I prefer cancelling it over having the coroutine re-check the braked flag later, because the check would not restart the timer from the new exit.

The tests need to cover a re-entry partway through the delay. For the traffic trigger, I exit, run 0.5 seconds, re-enter, and assert the forward wheels stay still for 0.7 seconds. That reaches past the point where the stale resume would have fired. Then a second exit should give no turning for 0.9 seconds, followed by turning, which shows the delay counts from the latest exit. The collision test does the same: exit, run 1 second, re-enter, and assert the wheel stays still for 1.5 seconds. After that, the existing exit-and-run flow continues.